The old-generation XL30 laser decoder has no unit tests next to the current-generation XL, XM, launch and receiver decoders. Its packet integrity checks are therefore unguarded: the tag sequence, the tag and inverted-tag pair, and the alternating sync byte. So are the frame values it produces and how it handles a short buffer. I want tests that pin this behaviour so that a refactor of the legacy decoder cannot quietly stop reporting corrupt or out-of-order packets, or start accepting truncated input. The check matters because those error flags are how bad laser data gets noticed.

The test class covers the newer decoders: launch and receiver packets through their deserializers, and the XL80 packet through `Unmarshal`. The older generation in `Meltazo.Calibration.XLLaserSystem.Laser` is not exercised at all. Its namespace overlaps with the newer `Devices.XL` types, so I'll bring it in under a short alias to keep the two generations readable side by side.

To drive the decoder I need raw 64-byte XL30 packets. A small builder can write the count as a long at offset 0, a status word of 0x1C42 at offset 56 (stable, production stream, 3 kHz filter), the signal byte at 60, the tag at 61, its bitwise complement at 62 and the sync byte at 63. It uses `BitConverter`, which follows host byte order, so the layout probably assumes a little-endian test machine. That matches what the decoder presumably expects, but it is worth a look.

The test should feed packets in sequence through one decoder from `CreateXL30Decoder` and assert `DecodeErrors` after each one. The first packet, with tag 7 and sync 0x55, decodes cleanly. `LoadNextFrame` returns true, the full count 0x1234 comes back as 0x1200 with the low bits dropped, and a raw signal of 255 reports as 141. Tag 8 with sync 0xAA is clean. Tag 10 skips 9 and should raise only `TagSequenceError`; the sync byte is still correct there, so nothing else should fire. Tag 11 follows 10, so the sequence is fine, but its inverted tag is zeroed and its sync is 0x11. It must report exactly `TagMatchingError | SyncError`. Asserting with equality rather than a flag test pins two more points: errors are reported per packet and not accumulated, and independent faults combine in one value.

For the short-buffer case, a 63-byte array passed to `Decode` should throw `ArgumentException`. I'll use `Assert.Throws`, not `ThrowsAny`, so the exact exception type is pinned, unlike the looser XL80 assertion beside it. Nothing in the decoder itself needs to change for this; the work is capturing its present contract.